Several identifiers in the game scripts are misspelled: the player's touch-position field, the static ad method on the ads manager, and the static instance on the score text script. They are awkward to read and easy to mistype, and anyone searching the code for "Movement", "Video" or "current" misses them. I'd like them spelled correctly everywhere they are declared and used, with no change to how the game plays: touch movement, the collision handling and the ad calls should behave exactly as before.

In player_Script, a private Vector2 named Movment holds the world point under the first touch. Mov only moves the ship when that point is less than 2 units from the ship on both axes, and then places the ship 1 unit above the touch. When the player dies, the collision handler calls MNGAds.ShowVidoAd several times and destroys the ship. MainMenu makes the same calls on its first frame, and TextScore_Script exposes a static field named currnt that Start assigns to itself. Nothing is broken. The names are just misspelled.

I'm treating this as a pure rename, so Movment becomes Movement, ShowVidoAd becomes ShowVideoAd, and currnt becomes current. Every reference has to move along with its declaration. A deprecated alias for the old ad method doesn't seem worth it here, because the callers are scripts in this same project and can be updated together. Movment is private, so only Mov is affected. ShowVideoAd is public static, so both the player script and MainMenu need updating. TextScore_Script.current is public static, and I still need to search the project for any other code reading currnt. Static fields aren't serialized by Unity, so renaming it shouldn't break any scene or prefab data. I'm leaving the logic, the bounds and the number of ad calls untouched so the change stays reviewable as spelling-only.

To check it, the project should compile with no leftover old names. In play, a touch within 2 units should still put the ship 1 unit above the finger, and a touch farther away should be ignored. A collision should still spawn the particle, try to show ads and destroy the ship. The score text should still be reachable through its static instance.